In the catalogue dialog, the envelope (Hülle) area of an imported project copy cannot show the building view built from the copy's stored surfaces. It should show the rooms in their zones and the per-zone totals, and let a room be moved to another zone and saved.

When the dialog renders the Hülle area, it passes several parameters to the child component: the conditioning-changed callback, the NebenwegOeffnen callback for the side sheets, and the reference capture. The project data source now supplies a view path (Ansicht) on the Zonenweg. That path builds the view, computes room sums per zone, and writes zone reassignments. The Hülle component still never receives it, so the view from the file, including the Neu lesen case, cannot appear.

The host of the dialog holds the data, so I forward the dialog's AnsichtAusDatei as a new parameter at sequence 81, after NebenwegOeffnen. The child component probably still needs a matching AnsichtAusDatei parameter, and I need to check how the dialog fills that value. The value may be null when the copy has no surfaces with a room identifier, and the Hülle must handle that case. Data-source tests cover rooms, sums and writing. A dialog-level test should check that the view reaches the Hülle.